In the settings control, the interphone and IP terminal lists show columns 2–4 in the editable color, as if users could change them. In those station lists the columns hold the station's own number and name, which should read as fixed titles. Only the type column should look editable there. The camera list should keep all four columns editable, as it does now.

Right now the loop over gdInterphoneList, gdIpTerminalList and gdNwCameraList paints columns 1 through 4 with SSConst.m_ColorEditable on every grid. The comment says the base grid paints these columns as titles that refuse edits, and that these lists edit them. That holds for the camera list. For the two station lists it holds only for the type column. Columns 2–4 there show the stations' own number and name, so giving them the editable color tells the user something false.

I want the fix to stay inside the existing loop rather than split it into two separate loops, so the shared intent stays in one place. Making the upper bound depend on the grid works: stop at 2 for the station lists and at 5 for gdNwCameraList. Then only column 1 gets the editable color on the station lists. I'll also rewrite the comment to explain the split. Whether those station columns actually refuse edits probably depends on the base grid's title handling, and that still needs a look. A test should check that on the station lists column 1 has the editable color and columns 2–4 don't, and that on the camera list columns 1–4 all do.